The fan remoting wrapper passes the sensor title to the fan manager by ref. The manager's sensor title call should instead work like an out call, the way the fan speed control mode call does. The wrapper should match this, so its methods keep their contract and comments stay accurate.

Right now GetSensorTitle sets pTitle to string.Empty and returns early when IsSupported is false. Otherwise it calls m_fanManager.GetSensorTitle with ref pTitle. The comments say this is done because the manager takes the title by ref and needs a definitely assigned variable, and that the caller gets the empty string if the manager leaves it untouched. The manager's parameter is moving to out, probably along with GetFanSpeedControlMode, so the call site has to use out and those comments become false.

I still keep the empty-string assignment, because the early return needs pTitle assigned. I rewrite the comment so it gives only that reason. The comment about the manager not assigning the title goes away, since an out parameter is always assigned by the callee. Other callers of the manager's GetSensorTitle probably need the same ref-to-out change and still need a look. A test should pin down two things: an empty title when the device is unsupported, and the manager's title being passed through when it is supported.